Looking up a dosage frequency by typing part of its alias fails right now, because GetDosageFrequencyList throws NotImplementedException. The lookup should return the dosages whose alias contains the typed word, whatever its case, together with their frequency, quantity and first-dose setting, sorted by alias.

GetDosageFrequencyList takes the search word and throws, so every caller of it fails. Its neighbour in the same class already does its reads with a parameterised DataHelper.GetTable call using @p0, so I follow that pattern. The source is DOSAGE_FREQUENCY. I return DS_CODE, DSC_ALIAS, FM_CODE, and DSN_QTY aliased as QTY, plus DSC_FIRSTDOSE aliased as firstDose. The callers probably bind those alias names, so I should check which column names they read.

I match with UPPER(DSC_ALIAS) LIKE on the uppercased word wrapped in % so the match ignores case. That is how the sibling lookups being filled in nearby do it, for example the frequency and pharmacy searches. A Nothing word is turned into an empty string, so it gives "%%" and lists everything instead of failing. A test should check three things: a mixed-case fragment finds its alias, results come back ordered by DSC_ALIAS, and a Nothing word returns every row.